When print jobs go to more than one printer name, output meant for the first printer ends up on the most recently opened printer. Each write needs to reach the printer it was addressed to, so that jobs for different printers do not get mixed up.

Right now a handle is opened for a printer name only when `_htPrints` has no entry for it yet. At that point it is stored in `_htPrints` and also assigned to `_hPrinter`, and every later write goes through `_hPrinter`. When the name is already in the table, nothing updates `_hPrinter`. So after a second printer has been opened, writes for the first name still use the second printer's handle, as the existing comment admits. The table already has the correct handle for each name, so the write path should use it instead of whatever was opened last.

My fix is to look up `printerSettings.PrinterName` in `_htPrints` right before writing, every time, whether the handle was just opened or already existed. Since Hashtable returns null for a missing key, I fall back to `IntPtr.Zero` rather than unboxing null. I choose this over tracking a "current printer" field because the table is already the source of truth. Zero should normally not happen, but the later write code probably needs a check for a zero handle. A test should open two printer names, write to them in alternating order, and check that each write used that printer's own handle.